Saving a device descriptor crashes when the functional block combo box has nothing selected, for example when it is disabled with no blocks listed. In that case the save should still succeed and keep the fid that was parsed from the loaded descriptor.

When the VXMLObjectDescriptor is built, the method writes cid and pid and then takes fid from the combo box. It does this by casting cbFunctionalBlock.SelectedItem to FunctionalBlock and reading its ID. If the combo is disabled and has no blocks, SelectedItem is null, and reading .ID throws a NullReferenceException, so the whole save fails. The fid field already holds the value parsed from the descriptor that was loaded, so it is the right fallback.

The smallest fix is to assign fid from the selection only when SelectedItem is not null; otherwise fid keeps the parsed value. I won't default it to zero, because that would silently change the saved block. I'll add a short comment saying why the guard exists. The id attribute still uses cbRCRange.SelectedIndex + 1. A test should load a descriptor, leave the functional block combo empty, save, and check that the written fid equals the parsed one. A second case should confirm that a selected block still overrides it.